When an open-drawer command fails, the error code and the Explain button stay on the cash drawer form. If a later status update reports the drawer shut by hand, that stale error still sits beside the new state. A status update should clear the earlier error display so the form only shows current information.

The test fakes drawer 1 as "open 202", which probably makes clicking CDW1btnOpenDrawer return error 202. That should enable CDW1btnExplain and probably fill CDW1RetValue2. When the drawer is then set to "closed", the status-update path changes CDW1DwState to "Set DrawerOpened = FALSE". It apparently leaves CDW1RetValue2 and the Explain button as they were, so the operator sees an error that no longer fits the drawer. The status-update handler in the form needs a look, and so does how it writes its result fields. I want it to reset the error display the way a fresh command does. A separate clear button or a timeout would not tie the error to the event that replaced it.

The test should pin down three things. Clicking open after the "open 202" setup enables Explain. After the closed update, CDW1RetValue2 is the empty string and Explain is disabled. The offline step afterwards still works. Other status tests should be checked so the reset does not wipe fields they expect to keep.